In the create and update exchange-rate operations, the catch blocks for LocalStorageException read as if the error is handled and a success result is returned. The rethrow happens out of sight, inside a helper. The failure path should be obvious where the exception is caught, with no change in what callers see.

Right now the create and update methods catch LocalStorageException and pass it to ProcessLocalStorageException, then fall through to returning a new result. The helper maps the duplicate-ID case to the ExchangeRateExceptionConstants duplicate code and message, which probably raises a domain exception. In every other case it rethrows the original through ExceptionDispatchInfo.Capture(ex).Throw(). So the rethrow happens, but neither the compiler nor a reader can see it at the call site. It looks like the exception is swallowed and a CreateExchangeRateResult or UpdateExchangeRateResult comes back anyway.

I'll drop the else branch and its ExceptionDispatchInfo import from the helper, and put a plain throw; after each call. A bare throw; keeps the original stack trace just as Capture().Throw() did, so callers see the same thing. If the duplicate branch throws, the new throw; is simply never reached there.

Any other callers of ProcessLocalStorageException still need a look. They would otherwise start swallowing non-duplicate errors. Tests should check that a non-duplicate LocalStorageException still escapes create and update, and that a duplicate ID still gives the domain error.